The part-time job listing page keeps its paging results in two locals named `page` and `all`. The names do not say which holds the total record count and which holds the page count. Other listing pages name the same values differently, or backwards. I want clear, consistent names so paging calls can be read and checked safely. Output must not change.

`MyExecutePage` fills two out parameters, and `Pagination` receives them in the opposite order. The eighth argument currently lands in `page` and is passed third to `Pagination`. The ninth lands in `all` and is passed second. Going by how the other listing pages wire the same calls, the eighth out value is probably the record count and the ninth the page count. `Pagination` then probably takes the page count second and the record count third. Still, I should confirm both against the signatures. The behaviour is correct, but `page` holding a record count is exactly how someone later "fixes" it into a bug.

I only rename the locals, to `recordCount` and `pageCount`. The positional wiring to both methods stays the same, in both the `www` branch and the `fzclass` branch. I'm not reordering the method parameters themselves, because every caller would change with them. The sibling pages get the same treatment so every caller reads the same way. A check should pin down that, for a fixed query and page size, the rendered paging HTML is the same as before.